The cluster indicator in the viewport should treat a healthy connection as "good", not as a generic "normal" state. The enum member is being renamed across the view models, so the connected, rendering and cleared paths must set the new value. Otherwise they stop compiling or show the wrong state.

Today this view model sets ClusterState to ClusterStateEnum.Normal in two places. The first is the branch that clears ClusterToolTip and BoostStatus to empty strings. The second is the ConnectionStatus.Connected and ConnectionStatus.Rendering case, which also sets the tooltip to TooltipResource.VP_Cluster_Connected. In both, "Normal" really means the cluster is healthy. It seems to be part of a wider move away from vague "Normal" names: view modes now default to Medium, document types become Normal and Platform, and rule-of-thirds grid types become Thirds and Fourths. I am changing only the value assigned here and keeping the tooltip and boost-status handling as it is, so the state the UI sees stays the same.

The enum definition itself, and any XAML triggers or converters that match on the string "Normal", probably also need updating. I need to look at those. A compile error catches the C# references, but not string-based bindings. A test should check that both Connected and Rendering leave ClusterState at Good with an empty BoostStatus.